If anything inside SetMaskValue throws, the lock it takes on the form object is never released. Every later caller that locks on the same object then blocks forever and the UI hangs. The method should always release its lock, even when an error occurs.

SetMaskValue calls System.Threading.Monitor.Enter(this). It then registers variables through CreateAndRegisterVariables100, updates mStatusItem through mDriver, computes and sets the status value, and writes the item back. Only after all of that does it call Monitor.Exit(this). Any exception along the way, such as a driver failure in UpdateItem or WriteItem, skips the Exit. The monitor stays owned by that thread, and any other code that locks on this probably deadlocks.

I'll wrap the body in try and put the Exit in finally, so the lock is always released. C#'s lock statement would do the same job more neatly. Keeping the explicit Enter/Exit pair keeps the change small and the shape the same as before. Enter stays outside the try, so Exit never runs without a lock actually held. Other methods in the file that use the same Enter/Exit pattern probably need the same check.

A test should make mDriver.WriteItem throw. It should then confirm that a second thread can still acquire the lock on the object afterward.